Every browse table and its matching edit form copy out, in full, which fields to read from a row and what a new row starts with. For Opis_G01 the form's DataInitialize repeats the browse's reads and blank values line by line. When a field is added to one place and not the other, the grid and the form disagree about what a record holds. There should be one place per table that decides this, used by both.

Right now the browse class for Opis_G01 fills tableOpis_G01 in ReadRecord with ReadIdentity, ReadNR_wiersza, ReadSWW, ReadNZ_wiersza and ReadDoSumy. BlankRecord sets Il_poz_raport to 0, SWW and Komentarz to empty and Tak_Nie_P to false. The form's DataInitialize does the same reads and the same blanking inline, alongside its own row-existence and create-mode checks. The duplication exists only because the two classes each hold their own buffer. So I am moving the bodies into public static Read and Blank methods that take a LannoDex.TableOpis_G01 buffer. The browse calls them on its own field, and the form calls Browse_Opis_G01Table.Read and Blank on its buffer.

I am doing this rather than having the form reach into the browse instance, because the two hold separate buffers. The form is also moving to ResetIdentity/ReadRecord/BlankRecord overrides, so its create-mode and HasRow logic probably now lives in a base class. That needs a look, so I can confirm that the "row 0 in create mode blanks, a missing row returns false" behaviour survives. SWW_G01, StanKoszMag and StanKoszMag_II get the same treatment.

A test should check that loading a row in the browse and in the form gives equal field values, and that a new row blanks the same way in both.